When a user sorts the security grid by pressing a column header, the hosting window has no way to find out. Because of that, it cannot show a "restore default order" link at that moment. There is also no way to get the list back in its default order. Pressing that link should make the grid fetch its securities again in the original, unsorted order and redraw. This way users can get out of a sort without reopening the widget.

The grid keeps a set of private notify events and maps each event type to a handler in EventGridNotifyEventHandlerDic. When a function raises an event, the dispatch branch runs the function's own handling and then calls RaiseNotifyCustomizedEvent(type, e) so subscribers hear about it. I need to check whether that is the branch a header-sort press goes through. Only LocalSecurityRefreshed currently makes the grid set _isNeedReDrawBackground and call GetSecurities to pull the list in the new order. Nothing tells an outside subscriber that a sort happened, so the host can't show a restore link.

I'll add a ColumnSortPressedEventHandler event and register it under PaintGridEventType.ColumnSortTextPressedNotify, using the same pattern as the other subscriber events. In the branch where the sort press is handled, after the normal subscriber notification, I'll raise ColumnSortTextPressedNotify with the same args. I'm not creating a separate public event API, because the dictionary mechanism is already how hosts subscribe. For restoring, I'll treat PaintGridEventType.LoadData like LocalSecurityRefreshed so it redraws the background and calls GetSecurities again. I'm reusing the existing refresh path rather than adding a new reload routine.

The enum value ColumnSortTextPressedNotify has to exist in PaintGridEventType. The host code that shows the link and raises LoadData when it is clicked lives elsewhere. A test should check two things. First, a header press fires ColumnSortTextPressedNotify exactly once, after the regular notification. Second, raising LoadData makes the grid call GetSecurities with the redraw flag set.